The free-gem cooldown in the pop-up, like the energy refill timer on the start screen, measures elapsed time with rough per-field arithmetic. It drifts across month and year boundaries and leap years, so rewards unlock too early or too late. Elapsed seconds should be exact calendar time.

Right now `GetDateTimeGapBySecond` subtracts each stored field (`AddGemRTimeYear`, `AddGemRTimeMonth`, down to `AddGemRTimeSecond`) from the matching field of `NowTime`. It weights years as 365 days and months as 730 hours, which is about 30.4 days. So any gap that crosses a month end gets the wrong length, since real months run 28 to 31 days. Leap days are ignored too. The start screen does the same thing for energy, using 2628000 seconds per month. This has to be fixed in both places.

I'd rather not patch the weights. The fix is to rebuild a real `DateTime` from the stored fields and subtract it from `NowTime`, then take `TotalSeconds` cast to float. Since both screens need that rebuild, it probably belongs in a shared `GetPlayerModelRecordTime(playerModel)` helper. I still need to check that it reads the right field set for each caller: gem fields here, energy fields on the start screen. An invalid stored date, such as all zeros on a fresh save, would throw when the `DateTime` is built, so the helper needs to handle that case. A test should pin exact gaps across Jan 31 to Feb 1, Dec 31 to Jan 1, and Feb 28 to Mar 1 in a leap year.